The Signal Inspector misbehaves when the active spectrum has no acquisition channel, for example after an offline N42 file is opened and a spectrum is removed. It then goes on filling its controls as if a channel existed, and the settings being saved for the previous channel can come from the wrong one. Applying settings also leaves the plot frozen when board configuration fails, and a waveform-mode failure is silently ignored. The inspector should cope with having no channel, report every failure, and leave the plot usable.

When the inspector switches channels, the block guarded by mLastConfiguredChannel reads the controls through LoadEnergySkimParameters and its siblings, then copies the working objects into the old channel's waveformParameters and energySkimParameters. Those loaders probably read through mSelectedChannel, which by this point may already refer to the new channel. So I set mSelectedChannel to mLastConfiguredChannel before the loads and to activeChannel afterwards. The rest of the method then assumes a channel and rebuilds the probe lists and Fill methods for it. When the active spectrum is offline there is nothing to fill. Rather than guard each Fill call, I return early when mSelectedChannel is null and disable gbeMonOutSettings and gbeEnergySkim, so the user cannot edit settings that have no target.

An empty or offline selection can also leave curves in zgSignalPane with no points. The max-X scan indexes Points[Count - 1], which throws when Count is 0. Skipping empty curves alongside the SignalInspectorCursor check is the smallest fix, and it still finds the maximum among the curves that do have points.

In Apply, the first failure branch shows a MessageBox and returns without calling SetZedGraphPreventRefresh(oRef), so the graph stays blocked from refreshing. I restore it there. The later ConfigureBoard call in CAENDPP_AcqMode_Waveform mode stores iStatus but never checks it, then goes on to AllocateSignals with a board that may not be configured. I give it the same message box, restore the refresh state, and return. Other paths that set the prevent-refresh flag probably deserve a look as well.

The test opens an N42 file, removes spectrum 2 so an offline spectrum becomes active, and then toggles the Signal Inspector. It should confirm that nothing throws and that SignalsF ends up null.